Profile switching and avatar saving are unreliable. Picking another profile should quietly load that profile's level, with no level-up notice and no unlock list taken from the profile that was active before. Each profile's waiting unlocks have to stay its own: the next real level-up should add to that profile's existing list, not replace it. A saved skin colour should also reload exactly, alpha included, even if an older alpha value is already stored. Both bugs cost players items they earned or give them ones they didn't. Tests should pin these down so they don't come back.

Today `ChangeSkinColor` stores only the R, G and B parts of the skin colour under the profile-prefixed key. Alpha is never written, so whatever sits under the matching "A" key survives. The current test checks only the blue channel of the reloaded material, so a stale alpha slips past it. Saving alpha next to the other three channels is the smallest fix, and it matches how the channels are already stored. I'll seed `SkinA` with 0.698 before the player picks a colour. Then I'll assert that the whole reloaded colour equals `new Color(0.2f, 0.4f, 0.6f)`, which only passes if the fresh alpha replaces the stale one. This probably depends on that constructor defaulting alpha to 1, which I should confirm.

The bigger problem is the profile switch. `SelectProfile` moves `Globals.currentLevel` to the new profile's level. I suspect the level-change path runs as though the player had just levelled up. That would produce an unlock notice and write a train unlock list for profile 2 from data that belongs to profile 1. The right behaviour is that changing which profile is active is not progress. Level-up side effects should come only from `Globals.AddExperience`.

The new test sets profile 1 at 150 experience with a waiting train unlock. It also sets profile 2 with its own name, last scene, 400 experience and a waiting boy item. After `Globals.Initialize` and a frame, level is 3. Switching to profile 2 should give level 4 and leave no `P2_UnlockedItemsTrain` key at all. Then adding 200 experience should reach level 5. At that point the train list for profile 2 reads as empty, not as profile 1's "Spoiler" entry. The boy list should still start with its old entry followed by a separator, showing that new items are appended and the old one is kept. The test should also leave `Engine.Errors` empty.

In the same file I'm tightening a weak check. `Assert.NotEqual(120, FirstVars.maxTrainSpeed)` passes for almost any value. After choosing train back 1, I'll assert the exact value 4.0f. I still need to confirm that this is the speed the handler actually sets for that choice.

Related test work elsewhere gets the same treatment. The particle-stars and colour-correction checks in the UI tests should drive real behaviour, such as `StopTheTrain` triggering the stars and the ramp texture reaching the effect's material, instead of calling methods directly. Other runtime files probably need to change for the profile fix, and I'll trace the level-change path through `Globals` and `SelectProfile` to find where the switch sets off level-up work.